In the code that handles losing the right arm, the local holding the left-hand item is named `leftWeapon2`. The trailing digit suggests a second weapon or a name collision, and neither exists here. Rename it so the name just says what it holds, with no change in behaviour.

When the right arm is lost, the branch reads the left-hand item with `GetWeaponLeft` into `leftWeapon2`. If that item is a sword, the code detaches it and notifies listeners through `OnWeaponDropOnDeath` inside a lambda, and only then detaches the right weapon `rw`. The "2" carries no meaning. It probably exists only to avoid a clash with another name in the method. I still need to check that no other local or captured variable called `leftWeapon` is in scope there, because C# rejects a duplicate local name in overlapping scopes.

I only rename the variable, at its declaration, in the null and `IsSword` check, in the `DetachWeapon` call, and inside the lambda. The order stays as it is (left sword first, then right), and so does the rule that a shield stays attached. The lambda captures the same local, so capture behaviour does not change. If the build compiles cleanly and the existing arm-loss tests still pass, that is enough. No new test is needed, though one that checks a left sword drops and a left shield stays would pin the behaviour.